The monster setup routine is hard to read and easy to break. Its local level variable has the same name as the class's stored Level field, so it is unclear which one a line means. The level-table row, type-table row, deep-abyss entry and flag array have throwaway names. The abyss boss is still matched against a bare "12" that the result-screen code also has to know. I want the names to say what each value is, and the boss check to use the value the result system already shares. Spawned monsters must not change in any way.

The setup method works out an int local named `Level` from the chapter and stage. Boss cases can override it to 200, and the deep abyss sets it from the best stage. Test mode can override it too. The method then uses it to index `DB`, capped at row 300, and to choose among the stat formulas for the bands below 120, below 300, below 800 and above. At the end it stores the encrypted value in the static `MonsterData.Level`. Because the local hides that static field, the code has to write `MonsterData.Level` in full wherever it means the stored string. The test-mode line `Level = UserData.EncToDecInt(MonsterData.Level)` reads as if a value is assigned to itself. Anyone who drops the qualifier by mistake gets the wrong thing.

The other locals are just as unclear. `data` is the per-level row, and it supplies experience, attack, health, gold and the timing columns. `t` is the per-type row, either a boss row or a normal row, and it supplies the model, the sound suffixes and the multipliers. It also holds the keyboard flags in columns 4 to 18. `DeepAbyssSetting` reuses `t` for an unrelated dictionary entry and adds `t2` for its 15-slot bool array. I will rename these to `level`, `levelRow`, `typeRow`, `entry` and `flags`. These names match what the comments already say about each one, for example "Timing is read after spawning but comes from the level row, not the type row." I am keeping the static field and its public name as they are, because other code reads `MonsterData.Level`. Renaming the local is the change that stays inside this method.

The literal `"12"` checks for the abyss boss after the "b" prefix is stripped, and it forces the level to 300. The result system probably compares against the same boss number. It already exposes that as `GameResultSystem.AbyssBossType`, so I will compare `Type` to that instead of keeping a second copy that could drift. I still need to check that its value is exactly the string "12" and that it is accessible from here. Otherwise the comparison silently stops matching and the abyss boss keeps its computed level.

There is a useful safety net in the rename. The static `Level` is a string, and the local is an int. If I miss an occurrence, it would bind to the field, and comparisons like `< 120` or calls like `Mathf.Pow(Level, …)` would fail to compile. They would not quietly change behavior. The one place that needs care is the test-mode line, where the right-hand side must stay `MonsterData.Level`. The final store into `MonsterData.Level` must also still happen after the boss branch has had its chance to force 300. The loop over columns 4 to 18 and the `DeepAbyssSetting(level)` call at 350 and above keep their bounds.

Nothing outside this file needs to change, since every renamed identifier is local. I am deliberately leaving the logic as it is. That includes the initialisation loop in `DeepAbyssSetting` and the comment about indexes 3 to 5 that relies on the array being replaced first. Those are separate concerns.

A test should lock down that behavior is identical. For a few chapter and stage combinations on each side of 11 and 21, the encrypted level, attack, health, gold, experience, timing values and the 15 keyboard flags should match what the setup produced before. Boss type 12 should still end up at level 300. Levels above 300 should still read row 300 of the table while taking attack and health from the formulas.